The prize and quiz-answer business code is hard to read. Locals carry names that say nothing, or that mislead: the `i...Service` prefixes suggest interfaces, but the objects are concrete BO classes. `questionsOK` holds all of a user's answers, not only the correct ones. `pqump` and `prizeValue` are cryptic, and a list parameter is named in the singular. Some decimal arithmetic carries redundant casts, and a DAO method has a stuttering name (`SelectByGetBy...`). I want these names cleaned up so the code says what it does. Prize calculation and persistence must behave exactly as they do today.

In `MakePrize`, the method loads a user's answers for a video, the video's questions, the user and the video. It counts correct answers to graded questions (multiple or single choice) and divides that by the number of graded questions. It awards `video.Prize` when the percentage exceeds `MinCorrectAnswer`. It then upserts a `ProductQuizUserMobilePrize`, refreshes the answer counts through `UpdateAnswerCount`, and calls `ClubeLGManager.EarnPoint` when the user won and the record is neither integrated nor already won. The logic is sound. The trouble is the vocabulary. `iProductQuizUserMobileAnswerService` and its siblings are plain `new ...BO()` instances, so the "i" and "Service" parts mislead. `questionsOK` is every answer the user gave, and the code itself filters it by `AnswerCorrect`, so the name contradicts its use. `pqump` is unreadable, and `prizeValue` is really a boolean meaning "won".

I'm going with a pure rename rather than a larger restructuring, such as pulling the percentage check into its own method. The goal is readability with no risk to behavior, and a rename is easy to review. Locals get named after their types: `productQuizUserMobileAnswerBO`, `productVideoQuestionBO`, `userMobileBO`, `productVideoBO`, `productQuizUserMobilePrizeBO`. The answer list becomes `answers`, the prize record becomes `userMobilePrize` (matching the name `UpdateAnswerCount` already uses), and the flag becomes `won`. The `UpdateAnswerCount` parameter becomes `answers`. The loop variable in the reset method that iterates `SelectByVideoId` results also becomes `userMobilePrize`, so the same entity has one name throughout the file.

The one place where semantics could slip is the cast cleanup. In the view-percentage calculation and in the `won` expression, I drop the `(decimal)` on the divisor. The numerator is still cast to decimal, so C# still does decimal division rather than integer division. A truncating `0` for partial scores is exactly the bug to avoid, so that numerator cast must stay. I also drop the cast on `minCorrectAnswer` in the comparison. That relies on it being an integral type that converts implicitly to decimal, which it probably is, since `MinCorrectAnswer.Value` would otherwise not compare with a decimal without a cast. The compiler will catch it if not. The `numberOfMultipleChoice > 0` guard still prevents division by zero, and the `videos.Count > 0` check still guards the other division.

Edge cases stay as they are. `answers` can be null for the counting expression, which falls back to 0. `UpdateAnswerCount` still dereferences it unguarded, as before. I'm not changing that here, because it's outside the scope of a rename and deserves its own look. The strict `>` threshold is also untouched.

Alongside this, the DAO method `SelectByGetByProductVideoQuestionId` becomes `SelectByProductVideoQuestionId`, with its parameter lower-cased. The iBatis statement id string changes with it, so the mapping XML entry must be renamed to the same id, or the query will fail at runtime rather than at compile time. Every caller of the DAO method, probably a BO layer method, needs updating too. I still need to search the project for both the method name and the statement string.

For tests, I want `MakePrize` pinned down before and after. A partial score, say one of three graded questions correct, has to produce a fractional percentage, which proves decimal division survived. A score exactly equal to `MinCorrectAnswer` must not win. Zero graded questions must yield no prize. `EarnPoint` should fire only when `won` is true and the record is neither integrated nor already won. A test that runs the renamed DAO query end to end would confirm that the XML statement id matches.